The previous-session command is supposed to bring back the session before the one I'm working in. When the open tabs have already been saved as the newest recent session, for example after saving or running a script, the command reopens those same tabs instead. It should skip that entry and switch to the session before it.

Today SwitchToNextSession takes the first item from RecentSessionsService.Instance.GetItems() and treats it as the previous session. The command then keeps the open scripts as the newest recent session and reopens the session it picked. But the newest recent entry is often the current set of tabs itself, since saving or running a script probably records one. In that case the "switch" closes the files and reopens the same ones.

I will collect the file paths of the open document frames with ShellUtilities.GetDocumentFilePath. I keep only paths where File.Exists is true, so unsaved or new tabs don't count. Then I choose the first recent session whose file paths differ from that list, compared case-insensitively. I could filter on the session's creation time instead, but comparing contents is more direct. The comparison is ordered, so the same files in a different tab order count as a different session. That edge case probably needs a look. If every entry matches the open tabs, nothing happens. The existing test should record a session after opening b, so that the newest entry is the current tabs. It should then check that the command still lands on the session before that one.